The business-object code has a lot of unused `using` directives. It also has at least one ambiguity: the name `StateManager` can resolve to the wrong type, or become ambiguous, once certain namespaces are imported. These sources should compile cleanly and unambiguously. Each file should reference only what it actually uses, so the build stays stable as namespaces grow.

In this file, `BaseListItemObjects` lives in `BelriVel.Framework.BusinessObjects` and imports many framework namespaces. The `Converters` and `BaseSystemType` imports look unused, and their presence probably widens the set of candidate types for short names like `StateManager`. The type I mean is `BelriVel.Framework.BusinessStatesManager.StateManager`. Relying on whichever import happens to resolve it is fragile. I'll put a type alias inside the namespace block. Alias directives there bind more tightly than the file-level usings, so the name always resolves to the intended class. This is cleaner than fully qualifying every call site.

The same alias goes into the other business-object, business-state and data-provider files, and I'll prune dead imports there as well. Where `BaseBusiness.EntityDefinition` might now resolve relative to an enclosing namespace, I'll qualify it as `Framework.BaseBusiness.EntityDefinition`. I still need to check that nothing in this file depended on the removed namespaces, perhaps through extension methods. The real check is a clean build with no ambiguity errors or new warnings.